The auto-merge range serializer still uses the old surface of the sheet's auto-merge manager (its `Items` list and its own `Add` method). That manager now exposes its stored entries through `Entries`. Writing and reading "autoMergeRangeInfos" in sheet JSON should work against that collection, so JSON round-trips keep compiling and behave as before.

Today `WriteAutoMergeRanges` reads `sheet.ChartObjects.AutoMergeManager.Items` as a `List<IPivotCellInfo>`. It writes "autoMergeRangeInfos" only when that list is non-empty. The reader builds each info and calls `AutoMergeManager.Add` on it, dropping entries whose range is empty. Related code is being moved onto clearer member names, such as `AddRun` and `BuildTable` on the cell-type caches. So I'm pointing both paths at `Entries`. For the reader I'm appending directly with `Entries.Add` rather than hoping a wrapper `Add` still exists. I still need to check whether the manager's own `Add` did anything beyond appending, such as deduplication or some side effect. If it did, a direct list add would change behaviour.

The empty-range filter and the `Count > 0` guard stay as they are. A test should round-trip a sheet with a few auto-merge ranges, including one with an empty range. It should check that the same non-empty entries come back in order, and that a sheet with none writes no "autoMergeRangeInfos" property.